The branch journal voucher form has nothing behind it in the journal helper class. It cannot fetch the next journal number, cannot load an existing journal's header and lines by number, and cannot save a journal with its detail lines. The form's save, load and numbering paths have nothing to call, so branch journals cannot be entered or reviewed. The helper needs these three operations, in the same style as the existing voucher helpers, so that the form works end to end.

ClassJVFn already wraps the DBService web service for other voucher kinds. Each call sets Srv.Url from m_URL, passes m_Constring and the service credentials, and on reads copies the header row into a ClassJV through FillHead. GetRPTJVVou follows this pattern. The BrJVXgrid form holds a RctDataFn of type ClassJVFn and saves journals as type MJ, but the helper has no MJ-specific calls. The service probably exposes fbAddMJV, fvGetLastMJV and fvGetMJV, so I only need thin wrappers.

I will add three methods. AddMJV serialises the ClassJV header to XML with XmlSerializer and sends it with the detail string Det, then shows "Not Saved" if the service returns False. Get_MVou returns the last MJ number as a Double. GetMJV fetches the header DataSet and, through a ByRef RsDet, the detail rows. If the header table has a row, it fills Rctdata through FillHead and sets VouExists to True; otherwise it sets VouExists to False. The detail table goes back through the ByRef Dt. I am copying the existing helpers instead of writing one generic voucher routine, because the other callers depend on their own method names. Errors are reported in a message box, as elsewhere in the class.

There are edge cases. A missing voucher must still leave Dt set to the empty detail table, so the grid clears. Get_MVou has no error handling, so a service failure will reach the caller. On the form side, its fields need New so RctData and RctDataFn are not Nothing, and its grid handlers need Handles clauses. A test should cover the round trip: save a journal, then read it back with VouExists True and the same lines, and confirm that an unknown number gives VouExists False.